The alert-period field in the site-selectable alert list is built with explicit `(string)null` casts on two of its arguments. The same needless-cast pattern shows up elsewhere in the feature code. This makes already long generated-style lines harder to read and compare. I want these constructor calls written without the casts, with no change in behaviour. The two copies, one in the constructor and one in `Init(producerFields)`, should stay textually identical as the comment asks.

Today `vASSAAlertPeriodSec_A41991` is created in two places with the same call: `AcpSimpleRangeField(15, this, "VASSAAlertPeriodSec_A41991", AppResources.ID_ALERTPERIODSEC, 5, 255, (string)null, (string)null, 0, 1)`. One copy is the direct setup and the other is the `producerFields.Contains(...)` branch. Each is followed by the same property assignments. The casts on the two nulls add nothing when only one constructor fits that argument list. The same kind of noise is being cleared in sibling classes, such as `(int)0` in `AddCustomValue` and the casts to `FeatureNode`/`AcpFieldBase` on member access, so this file should match.

The one real risk is overload resolution. If `AcpSimpleRangeField` has another ten-argument constructor that accepts a different reference type in those two positions, a bare `null` would become ambiguous or quietly bind to that other constructor. I still need to look at its constructors before dropping the casts. If such an overload exists, I would keep the casts or use named arguments instead. Both call sites must change together so the comment's "keep identical" rule holds.

A test should pin down that the field built by either path has the following:
- value 15
- bounds 5 and 255
- `ShowHexValue` false
- `DataTransferOrder` 3
- `DifferentiatedUserView` Static

The project should also still compile without ambiguity errors.